The launch-application notification that the connected notification hands off to should be owned by the main form from the moment it exists. Today ownership is set afterward by casting what the property returns back to a Form. Tests find notification windows through the main form's owned forms.

Right now the constructor assigns a fresh LaunchApplicationNotificationView straight into connectedView.LaunchApplicationView. It then reads that property back and casts it to Form to set Owner = this. That cast is probably needed because the property is typed more narrowly than Form. It also ties ownership to whatever the getter hands back. And it means the view has no owner at the moment the setter runs, in case the setter wires anything up.

I'll build the launch view first in a local of its concrete type and set its Owner to the main form. Only then do I give it to the connected view. That drops the cast and makes ownership certain before the handoff, the same way connectedView gets its Owner before being stored in _connectedView. The tests now look for ConnectedNotificationView and WarningForm through form.OwnedForms rather than Application.OpenForms. A test should likewise check that the launch view appears among the main form's owned forms and is the same instance the connected view holds.